When an SNMP request to a device times out, the helper's timeout handlers do not handle it as written. The single GET should log the timeout, and the subtree walk should resend the same request. A slow device should not break the poll.

Both handlers in this helper catch a bare TimeoutException. The exception they mean to catch comes from SharpSnmpLib's GetResponse, which probably throws its own Lextm.SharpSnmpLib.Messaging.TimeoutException, not System.TimeoutException. So the bare name either binds to the System type and misses the real timeout, or it becomes ambiguous once both namespaces are imported. In either case the first handler's Log.Error and the do-while's continue, which resends the GetNextRequestMessage, do not work as intended. I write the full name in both places. That keeps the meaning the same whatever usings the file gains, and it does not mean importing one namespace and hoping it wins.

Nothing else in the handlers changes. Other exceptions from GetResponse still pass through. I still need to check that the retry loop is bounded, since it resends on every timeout. A test should use an endpoint that never answers. It should check that the GET logs the timeout and returns instead of throwing, and that the walk resends the request rather than failing.